Writing the audit entry for a failed MetaDefender Core pool action can throw when no pool was found. The main example is renaming or deleting a pool id that does not exist. The failure should still be logged, with the pool name shown as empty quotes, and the request should not crash.

In GetDetails, the failure message reads corePool.Name directly. When the action failed because the pool could not be found, the caller probably passes a null CorePool. Building the message then throws a NullReferenceException, so the audit record is lost and the request likely fails with an error instead of the expected not-found response. The gateway tests now delete a pool twice and expect NotFound the second time, so that path has to work. I make the failure branch use corePool?.Name. String interpolation renders null as empty, which matches how a null Name already behaves.

The success branch keeps corePool.Name unchanged, since a successful action always has a pool. I also update the summary comment to say that a missing pool yields empty quotes. A test should delete an unknown pool id and check that the response is NotFound and that the logged detail contains empty quotes. I still need to check that the callers really pass null in that case.